When a handler removes another listener on the same dispatcher during a dispatch, the walk goes wrong. Another listener can be called twice or skipped, and the loop can stop early. Each remaining listener should run exactly once per dispatch, and a removed listener that has not run yet should not run at all. Three related problems need fixing too. A second delayed-removal request silently cancels an earlier one. Listeners queued during a dispatch skip the usual cleanup, duplicate check and priority ordering. Dispatching before initialisation fails.

DispatchEvent walks `listeners` by index from `Count - 1` down to 0. It reads the live list at each step and breaks once `i >= listeners.Count`. The comment assumes removals only drop indices already passed, but a handler can remove one that lies below `i`. Take three listeners sorted ascending by priority: last, second, first. When first runs at index 2 and removes last at index 0, the list shifts down. Index 1 now holds first again, so first runs twice and second moves to index 0. The `break` guard also quits the walk whenever the list shrinks past `i`. Both faults come from indexing a list that changes underneath the loop.

I'll iterate over a `ToArray` copy taken before the loop. Before each call I'll check that the entry is still in `listeners`, and `continue` past any that were removed. That way a listener removed mid-walk is skipped and the others each run once. Contains probably relies on reference equality of EventListener, which I still need to check. It costs O(n²) per dispatch, which should be fine for listener lists of this size. The other fixes are small. If `listeners` is null, DispatchEvent now calls InitEventDispatch first. The pending listeners go through AddEventListener, so they get the null purge, duplicate check and priority sort. This runs after `isDispatching` is already false, so they are added directly and not queued again. RegisterRemoveEventListener stops calling StopCoroutine, so each request keeps its own delayed removal running.

The test should use three listeners at priorities 2, 1 and 0. The priority-2 handler removes the priority-0 listener during the dispatch. After one dispatch, first and second should each have a count of 1 and last a count of 0. The existing ping test still covers the overwritten Target. Separate checks for several pending delayed removals and for sorted pending additions would also help.